Every layout file object keeps its own copy of the gen.ini main keys. That makes the general settings per file when they belong to the whole theme. They should be held once and shared, so every .ini file merges the same gen.ini values.

Today, when a file whose name contains ".ini" is loaded and is not gen.ini itself, the loader calls IniConfFileFromFile with this.genIniMainKeyList and BiBelongTo.eGen. The same call happens in the second path, right after the PANEL category is marked as BiBelongTo.eSubFile. Both reach the key list through the instance, so each file object carries its own list. I want genIniMainKeyList held at class level and shared by all instances, so gen.ini's keys describe the theme as a whole.

C# does not allow a static member to be reached through this, so both call sites have to drop the this. qualifier. The arguments and the eGen tag stay the same. I still need to check every other place that reads or fills the list, and whatever clears it when a new theme is opened, because a shared list could carry keys over from the previous theme. A test should load two .ini files and confirm both see the same gen.ini entries. It should also confirm that gen.ini is still never merged into itself.